The save and activate/deactivate methods in the admin templates data-access class use terse, meaningless local names. The result holder is called ret, the loop variables are r2 and r3, and the second table-valued parameter is dataTable2. Anyone reading SaveDocTypeTemplate has to trace each name back to work out whether it holds folders or metadata. I want these locals renamed to say what they hold, so the methods read clearly and reviewers stop tripping over them. Behaviour must stay exactly the same: the same parameters are sent, the same stored procedures are called, and the same values are returned.

Five methods in this class follow one pattern. SaveRightTemplate, SaveDocTypeTemplate, ActiveInactiveDocTypeTemplate, SaveDepartmentTemplate and ActiveInactiveDepartmentTemplate each declare an int called ret, initialise it to 0, and assign it from ExecuteNonQuery inside a try. The finally block closes the connection, and the method returns the value. SaveDocTypeTemplate also builds two DataTables. The first is named dataTable and holds folders, filled by looping over Folders with a variable named r2. The second is named dataTable2 and holds metadata, filled by looping over MetadataInfo with a variable named r3. Nothing is wrong with the behaviour. The problem is readability: r2, r3 and dataTable2 carry no meaning, and ret is a clipped abbreviation.

I will rename ret to returnValue in all five methods. Naming it after what ExecuteNonQuery produces would be more precise, but returnValue is neutral and consistent across the class, so I prefer it. Renaming ret in only one method would leave the class inconsistent, so all five change. In SaveDocTypeTemplate, r2 becomes folder and r3 becomes metadata, matching their declared types, Folder and Metadata. The first table stays dataTable, since the other save methods use the same name for their single table. The second becomes metadataTable, because a name that mirrors the @MetadataInDocumentTypeTemplate parameter it feeds makes the pairing obvious.

I am deliberately not touching anything beyond local names. The oddly spelled IsMondatory property belongs to the entity and is used elsewhere, so renaming it is a separate, wider change. Column names such as UniqueFolderID, UniqueParentFolderID, FolderName, MetadataID, IsRequired and IsCatalog are fixed by the table types the stored procedures expect. The parameter names and the SqlConstants procedure names also stay exactly as they are. The comments around the folder loop already describe the logic without naming the loop variables, so they need no edits.

The edge cases are in how the values flow, and a rename must not disturb them. Blank folder names are still skipped by the IsNullOrWhiteSpace check on folder.FolderName. A parent id of 0 still maps to DBNull.Value. A null Folders or MetadataInfo still sends an empty table. IsRequired is still written as 1 or 0 from IsMondatory. I need to make sure every reference inside each loop body is updated, including the ternary for UniqueParentFolderID, which mentions the loop variable twice. A missed reference would fail to compile rather than silently misbehave, since r2 and r3 would no longer exist. The dataRow local inside the metadata loop is scoped to that loop, so it does not clash with the folder loop's dataRow.

Because every renamed identifier is a local variable, no other file references them and nothing else should need to change. The public method signatures and return types stay the same, so callers are unaffected. I will still build the solution to confirm nothing else is affected.

Since this is a pure rename, a test should pin behaviour rather than names. For SaveDocTypeTemplate, it should check that folders with blank names are omitted from the folder table. It should check that a root folder with parent 0 produces a DBNull parent, while a child produces its parent's id. It should check that a null folder or metadata list yields an empty structured parameter. It should check that IsMondatory true becomes 1 in IsRequired. For each method, the value from ExecuteNonQuery should be returned unchanged. If such tests exist, they should pass untouched.